The tower logic no longer builds against the current player-bag and protocol definitions. Comparing the bag's money with the configured delay cost is rejected by the compiler. The one-key-rush result handling also names a minimum-tower result code that the protocol enum does not expose under that spelling. The file needs to compile again with its behaviour unchanged.

In two places the tower code checks RoleBag.Instance.Money > GameConfig.Instance.DelayCost1: once before charging for a low delay, and once in the affordability check. Money is now probably an unsigned 64-bit value, while DelayCost1 is probably a signed int. C# has no built-in > that takes a ulong and an int, so the comparison is ambiguous and fails to compile. I'll cast DelayCost1 to ulong in both comparisons. The strict greater-than stays, so with a cost of 100, exactly 100 money is still refused, as the comment says. The deduction already casts the cost to uint and stays as it is. One edge case: a negative configured cost would become a huge ulong, and the check would then always refuse. I'll still look at how that config field is filled. I prefer the cast over changing the config field's type, because other code probably reads it as an int.

The rush-result branch refers to EMsgResult.WM_TOWER_RUSH_MINTOWER. The enum now spells this member WM_TOWER_RUSH_MIN_TOWER, so I'll use that spelling and keep the same "Tower_Gold_Min_Tower" string. A test should cover three things: the build succeeds, the 100-versus-100 boundary refuses while 101 succeeds, and that result code still shows its message.